The Car script stores the car's starting speed in a field named as if it were a maximum. It is really the base speed that upgrade levels add onto. The misleading name makes the speed calculation hard to read and easy to misuse. The field's name should say what it holds.

In Start the car copies its inspector Velocity into a private field called MaxVelocity and then calls Refresh. Refresh reads the upgrade level from PlayerPrefs using UpgradeString and sets Velocity to that stored value plus Lvl times VelRate. So the stored value is a floor that upgrades build on, never a cap. The existing comment even says a car with Velocity 1, VelRate 0.1 and level 3 ends up at 1.3, above the supposed "max". Anyone reading MaxVelocity would expect a clamp that the code never applies. I'm renaming the field to BaseVelocity rather than adding clamping logic, because nothing in the behaviour calls for a limit.

The field is private, so the rename stays inside this class and covers the assignment in Start and the use in Refresh. Serialized data isn't affected, since a private field without SerializeField, like this one, isn't serialized. Behaviour doesn't change. A test would still check that level 3 with those values gives 1.3, and that calling Refresh again doesn't compound the speed.